In textLineOffset_AdjustForColinearOverlaps, the loop over each group's entries holds the current dimension definition in a variable called item2. The name says nothing about the value and makes the offset logic harder to read. Give it a descriptive name; behaviour must not change.

Inside the inner loop, groupedKey.Value[i].Item1 goes into a local named item2. That local is then used to get the dimension type through GetDimensionType(_doc), to read TextLineOffsetDirection, and to rebuild TextLine as an unbound line shifted by count times moveDist. The name looks like it was copied from a tuple member or a leftover counter. A reader has to go back to the grouping code to learn that it is the dimension definition being offset. Calling it definition says what it is, and it fits the methods called on it.

This is a local rename only, so every use inside the loop body has to change together: the GetDimensionType call, the TextLineOffsetDirection product, and both TextLine reads plus the assignment. Nothing outside the loop refers to the local. The count logic, the 4.5 × dtWidth step, and the reset per group stay the same. Any test of this method should pass unchanged, still showing that the first label in each group stays put and later ones step outward.